The share panel code is hard to read because several local flags have misleading or misspelled names. The language check is stored as `islaguage`, and SubmitButton computes it twice, once as `islaguage` and again as `islaguage2`. The result of `DiyParameter.CompareCurrentSample` is stored as `isCompareMompany`, which says nothing about what it means. Other UI classes in the project use similar names, such as `Ischinses`.

I want these names to read clearly and consistently. The behaviour must stay the same: the same messages, the same checks and the same save decision.

In ShareControl, SubmitButton starts by computing `islaguage` from `Language.instance.language == LanguageType.Chinese` and uses it to build the `prompt` string for the server failure callback. Inside the else branch it runs the identical comparison again into `islaguage2`, and the phone-number checks for index 3 read that copy. SubmitButtonOnClick has its own `islaguage` in case 3. Further down, `isCompareMompany` holds the return of `DiyParameter.CompareCurrentSample(_data)`, and `save` is built as its negation ANDed with `senceData.isAutoSaved == 1`.

The names cause two problems. "laguage" is misspelled and doesn't say which language it tests, and the second copy makes a reader wonder whether the two could ever differ. They can't, because both read the same singleton in the same synchronous call. "CompareMompany" suggests some company comparison. The surrounding comment explains that save is true only when the scene differs from the stored sample, so a true return from CompareCurrentSample means the scene is unchanged.

I'll rename the flag to `isChinese` everywhere and delete the duplicate `islaguage2`, so the phone checks use the flag computed at the top of the method. I'm deleting the second copy rather than just renaming it, since a second name would suggest a second meaning. The value can't change between the two points: nothing in between touches `Language.instance`. SubmitButtonOnClick is a separate method, so its local becomes `isChinese` too with no clash. For the comparison result, `isUnchanged` makes `save = !isUnchanged && senceData.isAutoSaved == 1` read the same as the comment beside it. That meaning matches the comment's example: with isAutoSaved 1 and an edited scene, save is true. I'm keeping CompareCurrentSample itself as it is. Renaming it would reach into DiyParameter and its other callers, which is beyond a local cleanup.

Things I must not disturb: the ternaries still pick "提示"/"Notice" and the same message strings. The "确定" button label stays hard-coded. The early returns after each failed phone check stay in place. The `prompt` variable is still only used by the failure callback. The branch for product and Case2D, which skips the server record, is left alone.

For consistency I'll also rename `Ischinses` in UCSceneItem to `isChinese`. While there, I'll simplify its `(Ischinses == true) ? …` expressions to plain `isChinese ? …`, which evaluates the same for a bool. Other files may carry similar names and probably deserve the same pass, but each needs a look before touching it.

No behaviour should change, so a test would pin the existing outputs. With the language set to Chinese and then English, an empty phone input at index 3 should produce the "请输入手机号"/"Enter phone number" message and return, and an invalid number should produce the correct-number message. The save flag should be true only when CompareCurrentSample returns false and isAutoSaved is 1.